In the touch-scrolling code, the parameter for the amount to move toward zero in both ApproachZero helpers is named `stepamt`. That is an unclear abbreviation, and it doesn't match the readable names used elsewhere. Rename it so the deceleration math reads clearly and the doc comment's wording agrees with the signature. Behaviour must stay exactly the same, since this is only a readability cleanup.

There are two private static ApproachZero overloads. The double version subtracts or adds `stepamt` to move a value toward zero and clamps it at zero so it never crosses. The Point version splits `stepamt` into X and Y parts using cos and sin of theta, then calls the double overload for each axis. The name `stepamt` is the only problem. It is a cramped abbreviation, and the summary comment repeats it. The same cleanup is going on in other files, such as `orgin` to `origin` and `newwidth` to `newWidth`, so I'm doing the same here.

I'll use plain `step`. The doc comment already says "with step 2.8", so the name fits the existing prose, and I'll change the comment's "by stepamt" to "by step". The name is local to each method, so callers don't change. I'll rename both the parameters and every use of them together, and check that no local named `step` already exists to shadow it. A test only needs to confirm the current results still hold: 1.0 with step 2.8 gives 0, and -5 gives -2.2.